The new writer code for staged liners and per-stage values keeps repeating small collection checks: whether a possibly null sequence has any items, skipping null entries, and whether an index falls inside a list. Shared helpers should handle these cases consistently, including null inputs.

The static helper class in RFC has only the routine that adds every item of one sequence to a target collection. Callers therefore write their own null checks, first-item tests and bounds checks inline. That is easy to get wrong at the ends, for example by using a count comparison where the index equals Count. I am adding three small generic helpers next to the existing one. An emptiness test treats null as empty and asks the enumerator for a single item rather than counting, so lazy sequences are not walked and the enumerator is disposed. A lazy filter yields only non-null items. A bounds test for IList returns false for a null list.

The emptiness test is a plain static method and not an extension, so a call with null stays explicit at the call site. For non-nullable value types the null filter passes everything through. Tests should cover these cases:
- a null sequence and an empty sequence both count as empty;
- a single-item sequence does not;
- the filter keeps the order of the non-null items;
- the bounds test returns false for -1, for Count and for a null list, and true for 0 and Count - 1.